After saving local settings and reloading them, the configuration still shows the old values: a changed "Printer" setting or a newly added key is missing. A reload should return exactly what was just saved, so that edits survive without restarting the application.

The loader opens the executable's configuration into `config` through `OpenExeConfiguration`, but then ignores it. It builds the `SortedList` from the static `ConfigurationManager.AppSettings` instead. That static collection is probably cached for the life of the process, so after a save it still holds the values from startup. Settings changed or added through the opened `config` object, which is probably what the modify, add and save paths write to, never show up on reload.

I could call `ConfigurationManager.RefreshSection("appSettings")` and keep the static accessor. However, reading `config.AppSettings.Settings` directly reads the same object that gets saved, which is simpler and consistent. `KeyValueConfigurationCollection` has no integer indexer returning a string, so I look each entry up by key, `nvc[kn[i]].Value`. The loop over `nvc.Count` with `kn` from `AllKeys` stays aligned. A test should modify "Printer", add a new key, save, reload, and assert that both values come back.